In the ball-holding stat calculation, the local that receives the player id found on the ball's square is named `uniProgPlayerId`, which is unclear. Readers should be able to tell at a glance that it is the ball holder's id. Behaviour must stay exactly the same.

At the end of a turn where `endTurnAction.IsBallHeld` is true, the code increments `wasHeldCount`. It then looks up the ball's position, built as an "X,Y" string, in `posToPlayerIdMap`. The id it gets is passed to `ownTeam.FindUniquePlayer`, and if that finds a player, `turnsHeld` goes up. The out variable is called `uniProgPlayerId`, and what that name means is unclear. It hides the only fact that matters here: this is the player standing on the ball's square, the holder. Elsewhere in the codebase I am also replacing vague names like `news`, `hasBrA` and `setter`, so this fits the same cleanup.

I will rename it to `ballHolderId` everywhere it appears: the declaration, the `TryGetValue` out argument and the `FindUniquePlayer` call. The initial value of 0, the key format and the control flow stay as they are. The variable is local, so nothing outside this method changes. No new test is needed. The existing held-ball stats should give identical counts, and a compile confirms no reference was missed.